The Cmd3Parser partial class won't compile. Several token-type constants, such as ASTDECOMPGROUP1 and ASTDECOMPLINK1, are declared in more than one of its parts, and the same may be true of a few fields. Each member should be defined exactly once, with values still matching the lexer's, so the parser builds.

This part of Cmd3Parser declares its own copies of token constants: AS, LEVEL, ZOOM, the ASTDECOMPGROUP1 family, ASTDECOMPLINK1, ASTRESET and ASTRETURN. It also declares the dfa287 and adaptor fields. Other parts of the same partial class redeclare overlapping constants with the same values. C# treats all partial parts as one type, so any name declared twice is a duplicate-member error. Matching values do not help. Renaming or guarding the copies would only hide the problem. The sound fix is to give each member one home and strip the scattered copies, including the ones in the sibling parts.

Before I delete anything here, I still need to confirm that AS, LEVEL, ZOOM, ASTRESET, ASTRETURN, dfa287 and adaptor are each declared somewhere else. The constructor assigns adaptor and dfa287, and the other parts use the token types. If the only declaration goes, the build breaks in a new way. The numbers must stay equal to the lexer's vocabulary, because tree nodes are matched on the integer alone. A check should pin down that the project builds, that a command taking decision 287 parses, and that the parser's token constants equal the lexer's.